The helper methods that build each window's controls have unclear, inconsistent names: fhx, gmy, and PutControlText, which is overloaded. Readers can't tell what a form constructor calls or why. These helpers should share one descriptive name, so every form's construction reads the same way.

Right now the PreviewForm constructor in App.Info calls Manuscript2.AppHelper.fhx(this). It calls it after the fields get their start values and before args[0] and args[1] are cast and stored. The doc comment also names fhx when it explains that a bad list throws after that call has run. The other forms follow the same pattern under different names. MainForm uses gmy, and HelpPreviewForm and MediaPlayerForm use PutControlText. Each of these methods just creates and lays out that form's controls, which is the job the usual InitializeComponent name describes. I'm giving all four overloads of AppHelper that name. Overload resolution on the form parameter type keeps each call going to the same body.

This is only a rename. Call order and the casts stay as they are. The summary comment has to change along with the call, so the documented throw point names the right method. Each caller needs the new name, and I still need to search the rest of the project for any leftover fhx, gmy or PutControlText references. A test should confirm that each form still builds its controls and that PreviewForm still throws on a wrong type at index 0 or 1.